In the bomber formation setup of Mission22Bombers, the local variable that holds the instantiated "FormationRigVBombers" prefab has a name that makes it read like the spawn point (there is already a SpawnObject passed around next to it). Readers tracing SpawnBomber calls confuse the two: one is the rig whose child slots (PlaneLeft1, PlaneRight2, and so on) define formation positions, the other is what the bombers spawn from. The variable should be renamed so its role as the formation rig is clear. Behaviour must stay exactly the same; this is a readability fix only.

The method loads "3DGame/FormationRigVBombers" from Resources and instantiates it at the formation leader's position and rotation. It parents the result to bombFormationLeader. Then it calls SpawnBomber seven times and adds each result to invisableFollowerPlanes on the leader's PlaneMovement. The first call passes the rig object itself. The other six pass named children found with transform.Find: PlaneLeft1/Right1, PlaneLeft2/Right2 and PlaneLeft3/Right3. Every call passes SpawnObject as its last argument, and the boolean differs per row: true, false, true.

The problem is naming. The local is called formationSpawn, but what it holds is a rig of anchor transforms, not a spawn point. SpawnObject is a separate thing that goes into every call, so the code reads as if there were two spawn-related objects. That is misleading when you are working out which argument gives a bomber its position and which one decides what gets spawned.

I'll rename the local to formationRig. That matches the prefab name "FormationRigVBombers" and says what the object is: a rig whose children mark slots in the V. I thought about renaming SpawnObject instead, but it is probably a parameter or field used beyond these lines, so renaming it would spread the change further. The local is confined to this method, so renaming it is the smallest change that removes the confusion.

Edge cases barely apply, because nothing changes semantically. The Resources path, the child names passed to transform.Find, the argument order, the boolean flags, the parenting to bombFormationLeader and the speedOfPlane, isInvisableFormationLeader and aiFollowModeLoop settings all stay as they are. The one risk is missing an occurrence, and that would be a compile error rather than a silent bug. I need to replace the variable on the parent assignment line and in all seven SpawnBomber calls, and check further down the method for any later use of formationSpawn. I also want to confirm that no other local or field named formationRig already exists in scope and would collide.

No other files need to change, since the identifier is method-local. The misspellings invisableFollowerPlanes and isInvisableFormationLeader belong to PlaneMovement and are outside the scope of this rename, so I'll leave them alone.

For testing, it is enough that the project compiles and the mission behaves as before. The leader should end up with seven follower bombers in invisableFollowerPlanes, in the same order as now. The rig should stay a child of the leader. A quick play-through of the mission, checking that the V formation still forms and follows the waypoints, is enough to pin that down.